The example's walkthrough of the exclusion editor only covers excluding a component, excluding properties by name, and excluding Label1.Caption. It never uses the editor's "exclude properties by type name" action, so that part of the dialog goes unexercised and undemonstrated. The walkthrough should also exclude every property whose type is named like "tstrings", answering the prompts as a developer would. Its printed page line should say "page" in the singular, since it names one active page.

Right now Exclude selects the Button1 node in tvComponents, pops up pmComponentsTree, and answers each dialog through the Answers queue. After clicking acAddPropertyByName1 it switches pcExcluded to TabSheet3 and adds Label1.Caption. The exclusion by type name, acAddPropertyByType1, is never clicked. I'll follow the same pattern used for the name case. First I enqueue an answer that finds the input dialog's TEdit named "Edit", sets its text to "tstrings", logs it and presses OK. Then I enqueue a "Yes" for the confirmation that probably follows, and only then click the action. The order matters. Answers are consumed as each dialog becomes active, so both must be queued before the click, in the order the dialogs appear. If the editor's prompts for the type case differ from the name case, for example no confirmation or a different edit name, the queue would get out of step. That needs checking against the editor. I keep this step before the page switch so the Label1.Caption step still runs on TabSheet3 as before.

The summary comment should list the new exclusion. The "pages:" label becomes "page:" because it prints a single ActivePage name. Since the example's console output changes, any expected output or design-time test should now show "types tstrings" and the by-type action line. A test should pin down that properties of TStrings type end up in the excluded list.